The started-parts test, where a raider arrives and fights the player's ship, is fragile. Arrivals and the raider's hails pause the game, and the player has to resume it each time. Today the test only resumes while waiting for the raider's first shot. During the five-second wait for the raider's hits it does not, so a later hail can freeze the simulation and the test times out. The test should keep resuming play until its wait condition is met.

Right now the test loops while raider.Weapons.LastWeaponFireTime is still no later than the arrival time. Each time it runs frames until the sim is paused or the raider has fired. If it stopped on a pause, it clicks the HUD button whose tooltip key is "Hud/PauseTip" to resume. After ShootTheMagazine, though, it waits for LogicalTime to reach a point five seconds ahead with a plain RunFramesUntil. If the raider hails again in that window, the sim pauses, LogicalTime stops advancing, and the wait fails with "the raider's hits". The comment says hail, singular, but it already expects more than one pause.

I'll pull the pause-handling loop into a local function inside the test. It takes a done predicate and a description, and I'll call it for both waits. That is better than copying the loop, and it stays local because no other test in this file needs it yet. Making RunFramesUntil itself auto-unpause would hide pauses from tests that care about them. The loop checks done() first, so nothing happens if the condition already holds. It also re-checks after every click, so several pauses in a row are handled. The .Single() lookup still expects exactly one such button on screen. Once this is in place, the damage assertions (no part damaged, no destroyed parts) are checked after a real five seconds of unpaused play, not cut short by a stray pause.